The plug-in's entry class does not carry the mod's name, Alranix Bowser, and this is unclear to anyone reading the code or a log. The mod should present one consistent identity. The loader should report it as Alranix Bowser. Its settings should live in Alranix.REPO.Bowser.cfg under the General, Fight and Audio sections, and the boss arena should appear as "Level - Alranix Bowser". Fight behaviour, the settings and the network traffic between clients must stay exactly as they are.

The boss runtime reaches the plug-in's entry class for almost everything that crosses the boundary to the rest of the mod. It calls PrivaLorPlugin.IsBowserLevel twice: once in the update loop to deactivate when the current level is not the boss level, and once before asking RunManager for a LevelWin change. It reads PrivaLorPlugin.Settings for GraceSeconds, ThrowsToWin, DamageScale and ExitDelaySeconds. It calls EnsurePhotonHooked at the start of GenerateBowserLevel. It sends its traffic through RaiseBossState and RaiseBossAction, the action path being used for payloads 8 and 9. So renaming the entry class means every one of these call sites in this file has to follow.

The cause is simply that the entry class has a name with no clear link to the mod. I am writing a new entry class, AlranixBowserPlugin. It carries the GUID Alranix.REPO.Bowser and the name Alranix Bowser, and it keeps the same static surface: Settings, IsBowserLevel, EnsurePhotonHooked, RaiseBossState and RaiseBossAction. Because of that, the runtime only needs its references re-pointed. No call changes shape, and no default changes. The fallbacks in the runtime stay as they are: 10 seconds of grace, 3 throws, a damage scale of 1, and the Mathf.Max(2f, …) floor on the exit delay.

I could leave the old class in place as a thin forwarder, or add an alias, to keep this file untouched. I won't. Two names for one plug-in is exactly the confusion I am removing, and BepInEx should only ever see one BaseUnityPlugin. Harmony patching now runs under PluginGuid and through the new type's assembly. A second plug-in attribute in that assembly would risk the plug-in loading twice and its patches being applied twice.

Several edge cases matter. The Photon event codes stay 171 for state, sent unreliable, and 172 for actions, sent reliable. OnEvent still routes incoming events to BowserRuntime.Instance, so clients on the same build keep talking to each other. A renamed GUID probably means a fresh config file, so users with a config from an earlier build may find their values back at the defaults. I should check what the old class used before writing release notes. The Harmony id changes along with the GUID, which matters only if anything unpatches by that id, and that still needs a look.

Beyond this file, every other reference to the old class has to move too. That probably includes the level registry, the Harmony patches for SetRunLevel, Generate, NavMeshCheck, EnvironmentDirector.Setup, LevelAnimationStart and TurnOffIconLights, BowserAudio and BowserTail. I also need to remove the old entry file so the build has a single plug-in.

The tests should start the plug-in the way the loader does and pin down the visible identity. The config written at load must contain each default line: ForceBowserLevel = false, GraceSeconds = 10, ThrowsToWin = 3, DamageScale = 1, GrabWindowSeconds = 6, SfxVolume = 0.85, MusicVolume = 0.25 and ExitDelaySeconds = 5. It must sit at Alranix.REPO.Bowser.cfg. After a run starts, RunManager's levels must include "Level - Alranix Bowser", with the narrative name "Alranix - Bowser". All six patched methods must appear in Harmony's patched list. A second test should show that with ForceBowserLevel on, the boss level is picked every time, and with it off, the game's own picks return.